The scene tests repeat the same setup boilerplate everywhere. They make an object and then deactivate it in a separate step. They attach a ButtonController just so the test can see whether help was passed on, and then check both activeSelf and the help flag by hand. They reach for .gameObject before every drag, release or message, and they look up the Animator's "state" integer inline. New tests for the painting and feeding jobs would copy all of this again. Each of these steps should be a single short, readable call shared by every scene test, so the tests say what they check rather than how.

Right now the tool tests build the next-step object by calling Make and then adding a ButtonController to it. Passed for DrapController checks tool.obNext.activeSelf together with the ButtonController's help flag. Passed for ActionControl checks only the help flag and never activeSelf. Inactive children are made with Make(...) and then a chained SetActive(false). Drag and Release take a GameObject, so every caller writes brush.gameObject, spray.gameObject and so on. The fan test reads fan.GetComponent<Animator>().GetInteger("state") inline. The dialog test in the other file has the same patterns.

I am adding a few helpers to the shared Scene base and rewriting the callers. Make gets an active parameter that defaults to true and calls SetActive(active) after parenting. Listener(name) wraps Make plus ButtonController. Helped(g) returns activeSelf && help, which gives one definition of "help was passed on". Drag and Release take object instead of GameObject and go through a Send helper. Send accepts either a GameObject or a Component and resolves the GameObject before calling SendMessage. State does the same resolution for the Animator lookup. The painting test also needs Send for animation-event names such as Kep, SetDefault and EndAnim, so it should be a general helper rather than something private to Drag.

I could add GameObject and Component overloads for Drag and Release instead. Taking object is simpler because one method serves both, and the new tests pass a GameObject (food) as well as a component (sponge). The cost is that a wrong argument type fails at runtime with a cast exception, not at compile time. That is acceptable in test helpers, but anything that is neither a GameObject nor a Component will throw.

The ActionControl version of Passed now also requires obNext to be active. That is stricter than before, so I need to check that the ActionControl setup leaves obNext active. Action() probably builds obNext through Make, which is active by default, and it should use Listener now. Otherwise the shower and hose assertions that expect Passed to become true could start failing for a reason unrelated to the behaviour under test. For DrapController the check is unchanged, because it already tested activeSelf.

For the active flag in Make, the order matters a little. Deactivating after the components are added and after parenting matches what the old chained SetActive(false) did, so children like "Clean" under the dirt object end up in the same state as before. The Tool helper still calls SetActive(false) on obNext explicitly after Listener, which keeps the obNext setup unchanged.

These are refactors, so the existing tests must keep their meaning. The brush should still follow the pointer and snap back on release. The spray should count eleven spots. The mop should clear the floor and return after 1.6 seconds. The net should need the drag before catching the bug. The fan's state should become 2 after a tap. The new painting and feeding tests are where the helpers are exercised most. They should check Helped on nexthelp and endGame, use Send to stand in for animation events, and use State to read the animator state, including one case that confirms Helped stays false until every round is finished.